Several query helpers in the rollout-progress services store the result of ServiceStoreASQLQueryExecutor.Execute in a temporary local, then return that local on the next statement after a blank line. The variable adds nothing, hides the fact that each method simply sets a filter and hands back the query result, and makes these otherwise tiny methods harder to scan. The wanted outcome is that each of these helpers returns the executor's result directly, with no change in what is queried, which filter is applied, or what callers receive.

Today each of the helpers follows the same pattern. It sets WhereClause on a reused container, either to string.Empty to read every row or to an IN filter built from the group object IDs. It then calls ServiceStoreASQLQueryExecutor.Execute, generic or not, into a local named result or uemObjectInfos, and returns that local. The local is never read again, logged, or checked. It is pure ceremony, the kind an analyzer flags as an unnecessary assignment.

The cleanup is to return the Execute call directly. One option I set aside is extracting a shared helper that sets the filter and runs the query. The containers differ (_assignmentGroupIdsContainer, _uemDeviceInfoInAssignmentGroupClassContainer, _uemObjectInfoInAssignmentGroupClassContainer), the result types differ, and the WhereClause formats differ: one uses "[Expression-ObjectID] in (...)", others use "UEMAssignmentGroup.[Expression-ObjectID] in (...)". A helper would touch the filter logic, and this task should leave that alone. Folding the return keeps each method self-explanatory, and the existing comments about resetting the reused container's filter stay where they are.

On edge cases: the order of side effects does not change. WhereClause is still assigned before Execute runs, so the reused-container behaviour is unchanged. If Execute returns a lazily evaluated sequence, returning it directly behaves exactly like returning the local. Nothing is materialized, and exceptions surface at the same point. The construction of the group list through string.Join and string.Format also stays exactly as it is. The same pattern appears in the companion per-assignment-group service, and probably in other service-store classes. Those need the same treatment so the style stays consistent, but anything beyond these methods needs a look before touching it.

Because this is a behaviour-preserving refactor, tests should pin down what must not move. With no IDs supplied, the container is queried with an empty WhereClause. With IDs supplied, the WhereClause contains the quoted, comma-joined GUIDs in the expected column expression. The sequence returned is whatever the executor produced. Any existing tests around these services should pass unchanged.